Disposing the screen events provider, or letting it be collected, leaves every subscribed sink advised on the COM connection point, and the connection point is never released. The component keeps calling handlers nobody removed. Cleanup should undo all remaining subscriptions and release the connection point.

Today `Dispose` on `_ScreenEvents_EventProvider` uses reflection to invoke `Finalize`, then calls `GC.SuppressFinalize`. The class defines no finalizer of its own, so that call only reaches `Object.Finalize`, which does nothing. The cookies in `m_aEventSinkHelpers` are never unadvised and `m_ConnectionPoint` is never released. I want the cleanup in one place that both paths reach, so I'll add a finalizer. Under `lock (this)` it walks `m_aEventSinkHelpers`, calls `Unadvise` for each `m_dwCookie`, and then calls `Marshal.ReleaseComObject` on the connection point. Keeping the cleanup in the finalizer means the existing reflection call in `Dispose` starts doing real work, and I don't need to change `Dispose` at all.

A few edge cases shape the finalizer. `m_ConnectionPoint` is probably still null when no handler was ever added, so the finalizer must check for that first. It also swallows exceptions, because a finalizer must not throw and the COM server may already be gone. The other generated event providers have the same gap and need the same finalizer. One of them has a `Dispose` that never invokes `Finalize`, so that method needs the reflection call as well.

A test should subscribe a handler, call `Dispose`, and check two things: each cookie is unadvised, and no further callbacks arrive. It should also confirm that disposing a provider that never had a subscriber does not throw.